Model objects with the same unknown JSON fields are not treated as equal. Two instances deserialized from identical JSON still compare unequal because the extra-property bag is compared by reference. Equality and hashing should depend on what those extra properties contain, across all model classes.

Right now `Equals` checks the base class and `EnableTimeSeriesMetricsIngestion`, then requires `this.AdditionalProperties == input.AdditionalProperties`. The inline comment says that comparison is by reference. So two separately deserialized objects carrying the same extra fields are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. I want to compare content instead. The extra data probably sits in `_jsonExtensionData` as a JToken-backed structure, so `JToken.DeepEquals` gives me structural comparison. I expect it also handles the case where both sides are null. The same fix is needed in many sibling model classes, so I'll apply it the same way everywhere.

The hash has to match the new equality, or dictionary and set lookups break. So I'll hash `_jsonExtensionData` through `JToken.EqualityComparer`, which is consistent with `DeepEquals`. The existing `AdditionalProperties != null` guard stays. I'll also drop the comment about reference comparison, since it will no longer be true. Tests should check three things. Two instances deserialized from the same JSON with unknown fields must be equal and have equal hash codes. Instances that differ only in one extra field must be unequal. Instances with no extra data must still compare equal.